The test suite has no coverage for two screens: the Office Manager settings screen, opened from its Administração menu row (757), and the creditor selection list, SelCredor. We need tests that drive each one the way a user would. The settings test should open the screen, tick one permission and untick another, save, and confirm that the values reached the database. The SelCredor test should confirm that filtering by a person returns that person's creditor. The existing helper that dismisses modal boxes also needs to close any selection window, not only the driver picker, so these flows don't hang.

The test class already has a `Responder` helper. It runs an action and, on a timer, looks at the modal forms that are open. `SelMotorista` is the only selection form it closes through `btnBrabevexClose_Click`. Every other modal is treated as a message box, and its text ends up in the returned list. If a new flow pops up a different `Sel…` picker, the helper either reports it as an unexpected message or closes it the wrong way. I want `Responder` to wrap both the menu opening and the save of the settings screen, and either of those could probably raise some selection window. So I'll widen the check to any form whose type name starts with "Sel".

Matching on the name prefix is broader than a type check, and it assumes every such form has a `btnBrabevexClose_Click` handler. That holds for the Brabevex selection forms as far as I know, but I still need to confirm it. A non-selection form whose name happens to start with "Sel" would also be caught. I accept that risk because I don't want to list each selector type by hand as the suite grows.

For the settings screen, I'll log in the way the program does: a client thread with the `FrmPrincipal` skin, `GetInfo`, and `OpenSession` as admin. Then I'll open the form through `BrabevexMenuThread.PrepareForm` with menu 757, inside `Responder`. I'll assert the result is a `FrmConfiguracaoOfficeManager`. From there the test calls New and sets the two checkboxes. Setting `Checked` directly would skip the form's own logic, so a small helper raises the field's `_GotFocus`, sets the value, and raises `_Validating`, asserting the event isn't cancelled. That matches what the client does when focus moves through the field. The save runs inside `Responder` and must produce no messages, with `thread.Exception.Number` equal to 0. I clear the thread's exception before saving so any earlier state doesn't leak into the check. The form is closed in a `finally` block so a failure doesn't leave a window open for the next test.

Checking the persisted row takes two paths. First, the entity set `ConfiguracoesOfficeManager` is sorted by AutoId and loads one row. I'm assuming `SortByAutoId(true)` means descending so that row is the newest; I need to confirm the flag's meaning. On that row `PermissaoIE` must be true and `PermissaoIM` false. Second, I query the same AutoId through the boundary's `FillObjectTree`, using the `SelConfiguracaoOfficeManager` descriptor. That proves the selection path sees exactly one row with the ticked value. I'll wrap the filter-building boilerplate in a small helper.

For SelCredor, I create a `Credor` linked to the class's test person through `PessoaCredor`, set `DescontoAdiantamentoEmpreiteir`, save, and keep its AutoId. Then I filter `FillObjectTree` by `PessoaCredor`, using the SelCredor descriptor (276). I assert there is exactly one row, that its AutoId matches, and that the flag came back true. The single-row assertion only holds if the `pessoa` field is a fresh person for each test instance and no earlier test has left a creditor on it. I need to check how the fixture creates it and whether cleanup removes creditors.

What these tests should pin down: the menu row opens the right form, and the validate events accept both checkbox values. The save reports no error, both permissions round-trip to storage, and the selection queries filter by the field given and return the stored booleans.